Creating a new single, group or edge report leaves its description unset. Saving such a report, or showing or comparing it, can fail or act differently than for a report whose description is just empty. Every newly created report should start with an empty description, so that new reports behave the same as reports the user has edited.

Each of the three report constructors builds a fresh TReportRow. Each one sets Type, DateFrom, DateTo, RequestorUserID and probably other fields, but never touches Description. So Description keeps whatever default the row type gives it, which is probably null or an unset value. Something downstream, perhaps the storage layer, a not-null column, or UI binding, probably expects a string and chokes on that.

The smallest fix is to set Description to an empty string in each of the three constructors, next to the other field setup. A default on the row type itself would also work, but it could change behaviour for rows loaded from the database, so I keep the fix to newly created reports. Other code that builds a TReportRow directly probably needs the same treatment and still needs a look. A test should create one report of each type (single, group, edge) and check that Description is an empty string, not null, before saving.